Screenshot mode settings are not saved or restored with the application's settings file. The same is true of data log settings. The view models for these modes never hear about save or load. Users want their mode choices to come back on reload, including the view-model-level ones like the file name editor.

Today BaseScreenshotViewModel only sets ApplicationMode to "Screenshot" in its constructor. Its OnSaveSettings and OnLoadSettings hooks are empty, and subclasses extend them, but nothing ever calls them. The managers are not tied into BaseSettingsManager either. I am adding a shared SubscribeToSettings in the model base class. It gives each manager its own ArgMap section ("BaseScreenshotManager", "BaseDataLogManager"), fills or reads that section through the manager's own hooks, and then raises SaveSettings or LoadSettings carrying the same map. The view model should listen to its manager's events, not to the settings manager directly. That way manager and view model share one section without a second name to keep in sync.

So the constructor subscribes to BaseServiceLocator.BaseScreenshotManager's SaveSettings and LoadSettings and forwards e.SaveObject and e.LoadObject to the virtual hooks. The data log view model gets the same wiring. The data log manager's save should read DatalogFilename rather than the backing field, because the field may be unset if nothing has read the file name yet. A round-trip test should write settings, read them into a fresh instance, and compare every field. It should also save before anything has read the file name.